The quoted-printable body wrapper ends its lines with whatever the platform newline is. On non-Windows hosts that is a bare LF. Quoted-printable and mail line rules expect CRLF, both after a soft break "=" and at the end of each hard line. The output should use CRLF everywhere on every platform, so wrapped bodies are valid on the wire and decode back to the original text. This includes escapes like "=C3=A9" that sit at a wrap point.

QuotedPrintableSplitBody breaks each input line into chunks. It writes a soft break ("=") after each chunk, and it moves the chunk boundary back by one, two or three characters if cutting at lStart plus 77 would split an "=XX" escape. Every terminator it writes goes through StringBuilder.AppendLine. That covers each soft break, the tail of a wrapped line once lPos reaches lLineLen, and short lines that need no wrap. AppendLine emits Environment.NewLine, so the line ending depends on the host. The existing tests even build their expected strings from Environment.NewLine, which hides the problem instead of catching it.

The fix is to write vbCrLf explicitly in every one of those places. I'll use Append of the text joined with vbCrLf, not AppendLine. Changing Environment.NewLine is not an option, and a post-processing replace over the whole result could mangle content that legitimately holds a lone LF. The structure stays the same: the final piece still gets a terminator, so the result always ends in CRLF. I'll update the comment that says so. Any caller that compared against Environment.NewLine probably needs a look.

The tests should expect vbCrLf directly. They should cover the plain-text wrap at 77 characters followed by a short line. They should also cover an escape pair placed so the wrap lands on the second "=". With 74 "y" characters before "=C3=A9", the chunk should stop at 74 and leave the escapes intact on the next line. That wrapped output should then run through QuotedPrintableDecode and come back as UTF-8 "é" with the CRLF hard breaks kept. This proves the soft breaks are removed on decode.